When the saved next-energy time has already passed, the energy that was due at that moment is never credited. Players who come back after time away get one unit fewer than they earned. The gathered count should include that due unit, still capped at max energy.

ComputeGatheredAp works out the time since the saved next-energy time, divides totalTimeDiff by RechargeInterval and takes the absolute whole number as gainedEnergy. That counts the full intervals that have elapsed after the due moment, but the unit scheduled at the due moment itself is dropped. Coming back just after it, the player gets zero where they should get one. I'll add one unit when timeDif.Ticks is at or below zero, which means the due time has passed. I'll keep the existing division and the cap at max energy as they are. Inside that same branch, a positive timeDif probably shouldn't gain the extra unit. The days >= 2 branch stays as it is. The doc comment needs rewording to match.

The menu test needs updating. An hour away should now mean two units, the one due at the half hour and one more. The turned-back-clock case has to be rebalanced to 91 minutes so it still lands on 0/5. The test should also check that restarting a run spends one energy, taking 4 down to 3.